When the dimension id changes to 0, the dimension-change handler assumes the main player exists and dereferences it. If no main player is present at that moment, the handler throws. It should skip the player-specific work instead, the same way the coin handler does, and still store the new dimension id.

Right now GCDimensionIdChangeHandler writes the incoming DimensionId into PlayerDataPool. When that id is 0, it fetches ObjManager.Instance.MainPlayer, sets its CombatState to ECombatState.None, and then checks whether CurObjAnimState is STATE_NORMAL so it can re-apply that state as a refresh. The comment there even admits there is no null guard, unlike the coin handler. A dimension-change packet that arrives while the main player is absent, probably during a scene transition, will therefore throw a null reference.

The fix is to guard both uses. I'll wrap the CombatState reset in a null check and put the same null check into the animation-state condition. That way a missing player simply skips the reset and the refresh. The DimensionId assignment happens before the player lookup, so it is unaffected. I'll also rewrite the comment to say the player may be absent. A test should send a dimension id of 0 with no main player and confirm there is no exception and the stored id still updates. A second test should confirm the existing behaviour is unchanged when the player exists.